Users can't type a space or a comma in the company name box or the address box. Only letters, digits and '.' get through, so real names like "Acme Traders, Ltd." and ordinary street addresses can't be entered. Both fields should accept spaces and commas as they are typed, the same way the narration field already does.

Each of these text boxes has a filtered-text extender. Its FilterType ORs Custom, Numbers, UppercaseLetters and LowercaseLetters, and its ValidChars string supplies the extra characters. Because the flags are ORed, a keystroke passes if any class allows it. ValidChars only counts because Custom is included. For the company name filter and the one targeting "txt_addresss", ValidChars is just ".", so commas and spaces are blocked. The narration filter already uses "., ". Company names and addresses hold punctuation and spaces as much as narration does, so the restriction is simply too tight. I'll set ValidChars to "., " on both, to match narration. The flag set stays the same. Dropping Custom would stop ValidChars taking effect at all, and switching to an InvalidChars-style approach would widen things beyond what's asked.

The comments need updating too. The old ones say spaces "cannot be typed" in a company name and that narration is "the only box" allowing ',' and space. Both become false, so I'll reword them rather than leave them misleading. Server-side validation of these fields probably needs a look, because a comma or space that now gets past the keystroke filter might still be rejected there. A test should check that typing a space and a comma into the company name and address boxes is accepted. It should also check that other punctuation, such as '&' or '-', is still blocked.